The navigation link dialog lets OK and Enter get out of step with what has been entered. Editing the EAN to another book's number, or to an invalid one, can leave OK enabled. Picking the other book's PDF after typing the page number leaves OK disabled. Enter confirms the dialog even while OK is disabled. Choosing a PDF that already sits in the book's Media\L{layer}\PDF folder fails when the dialog is confirmed, because the file is copied onto itself. OK and Enter should both reflect the EAN, the page and, for another book, its PDF, and such a PDF should simply be used where it is.

Right now the EAN text handler has nested checks. The innermost branch sets okBtn.Enabled to true when its condition holds, but has no branch that clears it when the condition fails. One outer level also has no else at all. So once OK has been enabled, some edits of the EAN leave it enabled: switching to another book's EAN, or typing a malformed value such as one ending in "X". The PDF picker has a plain logic slip. It enables OK only when isEanSet is true and isPageNrSet is false. A user who enters the page first and then picks the PDF therefore never gets OK.

I want every branch of the EAN handler to set both isEanSet and the OK state explicitly, rather than leave the previous value in place. I'll add the missing else after the inner enabling check, and an outer else that clears isEanSet and disables OK, matching the existing else at the middle level. In the picker I'll correct the condition to isEanSet and isPageNrSet. I'm not going to build one shared "recompute OK" method here. That would be a larger refactor across two dialogs, and the fix works fine branch by branch.

The KeyPress handler fires on Enter from any child control because of KeyPreview, and it repeats the OK steps unconditionally. Gating it on okBtn.Enabled is the simplest way to make Enter agree with the button without duplicating the validation. The doc comment should say Enter only acts while OK is enabled.

For the copy, the target is IBsettings.OpenedBookDir plus Media\L{layerID}\PDF. If the chosen file's DirectoryName already equals that folder, CopyTo onto itself fails even with overwrite set. I'll skip the copy in that case, comparing case-insensitively because Windows paths are, and still store the relative path Media\L{layerID}\PDF\name. The same guard has to go into both the OK handler and the Enter handler, as the existing comment warns. The added-link navigation dialog has the same EAN branches, the same KeyPress handler and the same copy, so it needs the same edits.

Tests should pin down several things for both dialogs. Enter with no page leaves DialogResult at None, and Enter after a page gives OK. OK follows each EAN edit: it is on for the book's own EAN with a page, off for another EAN without a PDF, back on when the EAN is restored, and off for a malformed EAN. Picking another book's PDF after the page enables OK. Confirming with a PDF already in the layer folder keeps that file intact and stores the relative path. An end-to-end test through the link settings form should check that a navigation link to another book's PDF keeps that book's EAN and the Media\L1\PDF path.